If updating the stored user password throws, the service that was stopped for the update is never started again. It stays down until someone starts it by hand. Whenever it was running beforehand, it should be restarted whether the password update succeeds or fails.

Right now the code calls UpdatePassword(users, password) on db.UsersDatabase with nothing guarding it. Only after that does it enter a try block that calls serviceController.Start() when isStarted is true, and it logs "Unable to start {0} service" if the start fails. If UpdatePassword throws, the restart block never runs. The exception goes up to the outer finally, and a service that was running is left stopped.

I'll put UpdatePassword inside a try and move the restart into its finally. The existing inner try/catch around Start stays inside that finally, so a failed start is still only logged. That also matters for a second reason: if Start threw out of the finally, it would replace the original update exception. The update exception should still reach the caller, so I'm not swallowing it. The outer finally stays the same.

A test should make UpdatePassword throw while isStarted is true. It should check that Start is still called and that the original exception propagates. A second case should have Start throw after a successful update and check that the error is logged rather than rethrown.